The short name `Skill` no longer resolves to the protobuf skill message everywhere. The name is now ambiguous or resolves to the wrong type, so the skill shop and skill UI code fails to compile. Every use should clearly mean the Pk2Proto skill type, so the project builds again.

ItemBuyView declares its `data` field as plain `Skill`. It casts `paras[0] as Skill` in its open handler and takes `Skill` in `SetParams` and `BuyItem`. Those uses rely on `Skill` resolving to the protobuf type. SkillView has been getting there through a `using Skill = Pk2Proto.Skill` alias, which is being dropped. Once another `Skill` is reachable, probably from the PK2 namespace or a removed helper namespace, the bare name becomes ambiguous. The same kind of clash shows up with `ObjectPool`, which now needs `PK2.` in front.

I could add a file-level alias in each file, but that is the pattern being dropped in SkillView. Fully qualifying as `Pk2Proto.Skill` is explicit and survives future imports. StoreManager.BuyItem, VC_ItemShopping.SetParams, VC_SkillItem, SkillPopUpMenu and the other callers all switch to the same spelling, so the type ItemBuyView passes along matches on both sides. Behaviour stays the same: a non-Skill `paras[0]` still becomes null and then fails in `SetParams`. The check that matters is a clean compile with every `Skill` reference bound to Pk2Proto.